The heart increase shown in the cat info panel for a level-up can be wrong once heart totals grow past what a 32-bit integer holds. The max-hearts values and their difference should be handled as 64-bit numbers so that large, high-level cats display correct figures.

In the cat info panel, the level-up preview gets two values from `_catManager.GetMaxHeartsEarnedForCatLevelAndRarity`, one for the next level (`_catInstance.Level + 1`) and one for the current level. It stores both in `int` locals and writes their difference into `_heartIncreaseForLevelUp.text`. High rarities and levels can push heart totals past `int` range. The method is probably being widened to return `long`, so assigning to `int` would no longer compile, or would truncate if someone added a cast.

I am declaring `a` and `b` as `long` so the subtraction and `ToString()` keep the full value. Casting down to `int` here would bring back the overflow. Other callers of `GetMaxHeartsEarnedForCatLevelAndRarity`, and whatever stores heart counts, such as `_heartMeter`, still need a look so they do not narrow the value. A test should check that for a rarity and level whose max hearts go past `int.MaxValue`, the displayed increase equals the exact 64-bit difference.